Many of the enums in the Pos namespace only cover the handful of options the POS first shipped with. Configuration now carries values they cannot express: more payment device models and processors, printer models, tender kinds, surcharge methods, rounding modes, paging types, panel control types and so on. The Pos.Settings enums are being widened in step. Those values must be representable on the Pos side as well, so that settings map across by name without being dropped or misread. Existing members must keep their current numeric values, because stored data depends on them.

Most enums in this file are short closed sets: two or three members with implicit values, sometimes with an explicit starting value or a flags-style sequence. Examples are ModifierPriceMethod, NumberingMethod, PettyAccountType, SendTime and TableShapes. Any setting or incoming value outside those members has nowhere to go on the Pos side. The Pos.Settings enums are gaining many new members at the same time, including TenderType, SurchargeMethod, FutureOrderingThresholdType and KitchenOrderExpediteAction. So these Pos enums need matching members, or code that converts between the two by name will fail.

I'm appending members at the end of each enum rather than reordering or renumbering anything. Existing members keep their implicit or explicit positions, which matters because several of these enums are probably persisted or sent as numbers. Where an enum already uses explicit values, I continue that way. PanelControlType picks up at 36 after RefundablePayments = 35. PaymentDeviceModel resumes at 13. OrderReminderType continues its power-of-two run with 4 through 64. The enum with Kiosk = 4 continues with 64 and 128. RoundingMethod goes on from 5, TaxType from 2, and TipDisplay-style enums from 2. For the tender kinds from Coupon to Voucher and the surcharge methods from Auto to ItemizeRaisePriceOnly, I keep the same names in the same order as their Pos.Settings counterparts, so a name-based mapping lines up.

Some names look odd or close to existing ones. The serial handshake enum ends up with both RTS and Rts. The tip enum gets PercentOfSubtal. The scale model Mettler_Toldeo keeps its spelling, as its comment requires. C# treats names that differ only in case as distinct, so these compile. Still, any parsing that ignores case would be ambiguous, and I'll check whether any caller parses these by name with ignoreCase.

The sentinel enums need care. One enum documents Max as a count sentinel whose new members must go before it. OrderMode documents Last as a terminal sentinel and warns that members after it break range checks. The promotion-type enum also ends in Max. Appending after these sentinels contradicts their comments. So before this goes in, I need to review every comparison against Max or Last, and the comments themselves. OrderMode's Hybrid = 3 also needs checking against Last's implicit value, in case the two collide. Explicit numbering in OrderReminderType should be checked against any bitwise use, and RoundingMethod's None = 5 against any code that treats zero as "none".

Outside this file, switch statements over these enums with a default that throws or falls through will now meet values they don't handle. Validation that checks Enum.IsDefined or compares against the highest member also needs a look, and so does any UI that lists enum values for selection. I don't know every consumer, so I'll search for usages of the enums whose semantics are most likely to be used, such as TenderType, SurchargeMethod, the printer and payment device models, and PanelControlType.

Tests should pin the numeric values of all pre-existing members, so that appending can never shift them. They should also cover the explicit values of the new members. For the pairs that mirror Pos.Settings, a test should assert that every name converts in both directions and lands on the expected value, for example tenders 10 to 21 and surcharge methods 4 to 11. Finally, a test should cover the sentinel-based range checks, once I've settled how Max and Last are meant to behave now.